On the railway level, a railway point can collect the droid even when the droid is nowhere near it. This happens when some other body, such as a flying bee, enters the point's trigger while the droid happens to be in the air. The droid gets pulled onto a point it never reached, and the point may count toward the CollectRailwayPoints task. A railway point should react only to the droid itself, so that level progress reflects what the player actually did.

Today WaypointRailway.OnTriggerEnter checks only that Game.Player.State is InAir. It never looks at which collider entered the trigger. Any object crossing the trigger therefore counts while the droid is airborne: a bee, and probably other level objects. The handler then disables BoundsCollider and calls Game.Player.CollideWithPoint, which snaps the droid to a faraway point and advances the task. The fix is to return early unless other.attachedRigidbody is Game.Player.rigidbody. I compare rigidbodies rather than the collider itself because the player may have several colliders. Checking tags or layers would depend on scene setup I'd still need to confirm. The existing InAir guard stays for the bounds-collider case the comment mentions.

To reproduce this in a test I need a run where a bee actually drifts into a point while the droid flies elsewhere. The test harness always creates its Session with seed 0. So GameRun gets an optional seed that is passed through to the Session constructor, and the test helper Level takes a seed ahead of its prefs params. That means the existing vibration test call has to pass 0 explicitly before its pref string.

The test runs level 9 with seed 1 and hops "11111111". It first asserts that some InAir sample has a Railway point more than 200 units (Manhattan) from the droid, with a bee within 130 of that point. This proves the situation really arises, so the test isn't vacuous. It then pins the task line to "task: CollectRailwayPoints 2 done 0", showing the bee's pass collected nothing.